The pairing/heartbeat/reconcile test spells out the same "fire the polling timer, then wait for the reconcile counter to advance" steps twice. That is verbose and easy to get subtly wrong. The test should read as a plain sequence of poll cycles and behave the same.

Right now the test reads `reconcileCounter` with `Field<int>`, calls `Tick("PollingTimer_Tick")`, and uses `WaitFor` until the counter goes past the saved value. It does this once before checking the heartbeat. It does it again inside a while loop that keeps polling until the counter is a multiple of 3, and only then waits for `backend.Reconciles` to fill. The loop also assigns `counter` inside its own condition, which makes it harder to read. The logic is fine, but the pattern is copied, and a future edit could change one copy and miss the other.

I plan to use the class's existing `Poll()` helper in both places, and the loop shrinks to one line. First I need to check that `Poll()` really snapshots the counter, ticks, and waits for it to advance. If it only ticks, the heartbeat assertion could race. The loop still has to re-read `reconcileCounter` on each pass, which it does. The edge case to keep is a counter that is already a multiple of 3: the loop should not poll at all, then as now. The assertions stay exactly the same. The test should still pin down the single heartbeat, the failed status text, and the reconcile's `active_vouchers` order.